Several test classes each keep their own private helper for building a path inside the registration's data folder, and the main form is opened the same way in more than one class. The copies have drifted: some take one name, some take several. Tests should share one way of locating data files, so a fix lands in one place.

In this test class a private DataFile takes a RegPlug and a single name. It turns the backslashes in Registration._FileLocation into forward slashes and combines the result with the name. Form1StartTests has its own version that takes several names, and MapJobsTests has a one-name version. The latter two also each carry an identical OpenMain. The logic is the same everywhere, so I want one shared helper. The OwnAppData module already hands out NewRegistration and LogText, so it is the natural home. I'll give the helper a ParamArray of names. That covers this class's single file, nested paths like CarIcons/GT.png, and a call with no names that yields the bare folder for Directory.CreateDirectory.

Here I only drop the private function and call OwnAppData.DataFile(Registration, ...) for update.ini and AutoUpdater.exe. The test's assertions stay the same. The other two classes move to the shared helper and to a shared X2Jobs.OpenMain. The splash test should still find "Process=SelviBex" in update.ini and should still find AutoUpdater.exe.